The calculation-type enumeration that the main form's value-formatting code switches on now uses a different set of member names. This form still refers to the old names for voltage, current, frequency, hours, temperature, the two plain-number types, kWh, kVArh and the percentage rate, so the project no longer builds. Update both formatting routines to the enumeration's current names. Every type must keep exactly the unit text, rounding and decimal places it produces today; this is a naming alignment only, and nothing a user sees should change.

There are two formatting routines in this part of the form. The first switches on a passed-in tmpType, and the second switches on Calc_DisplayTypes(indx). Both pick a unit string (tmpStr or tmpstr), a prec and a decimals value for each MB411_CalcTypes member. Voltage and current also branch on transformer ratios: the current case checks CurrTrfRatio < 101, and the voltage case follows the comment about ratios up to 100 showing tenths. After that the values are rendered. Anything unrecognised falls to Case Else, which gives a blank unit with no precision and no decimals.

The build breaks because the Case labels still name members that no longer exist under those names: Volt, Ampere, Hz, Hr, Temp, NoPowerMultip, NoDecimal, kWh, kVArh and dbr. Their counterparts are VOLTt, CURRNTt, FREQt, HOURt, TEMPt, ONEDOTt, ONEDWt, kWht, kVArht and RATEt. The same kind of renaming is happening in the read/write button handling, where ReadWriteButtonsState members are changing too. So this is part of a broader move to the newer enum vocabulary and is not specific to these routines.

I'm only swapping the Case labels and leaving every body alone. I could add aliases for the old names to the enum so this file compiles untouched. That would leave two names for each value and make the shared enumeration harder to read, so I'll match the current names directly. I also notice that the two routines disagree for the kWh and kVArh types. The first uses prec 0 with one decimal. The second uses prec 1 with no decimals, and its comment says 12345 gives 1234kWh. It's tempting to unify them, but that would change what users see. I keep both as they are.

Members such as Energy_Consumed_8Digit keep their spelling here. I believe they are unchanged in the enum, but I still need to check the definition to be sure none of the other cases in these routines point at a stale name. The same goes for every other use of MB411_CalcTypes across the project, such as the places that fill Calc_DisplayTypes or pass tmpType. I'll search for each old member name, because any leftover use will fail to compile. If Option Strict is off somewhere and a value comes through as a plain integer, it will still match, since only the names change and not the underlying values. I'll confirm the numeric values of the renamed members are untouched so stored settings keep mapping to the same types.

The temperature cases need a glance: the °C default with its UseFahrenheit switch to °F must stay inside the renamed TEMPt branch in both routines. The ratio-dependent nesting under VOLTt and CURRNTt must also come across intact, because those branches hold the most logic.

For verification, a build with no errors is the first check. Beyond that, a test should take one raw value for each renamed type and check that both routines give the same text as before. That covers unit suffix, rounding and decimal placement, including the temperature case with UseFahrenheit both zero and non-zero. Voltage and current should be checked with ratios on each side of their thresholds. The test should also pin down the existing kWh and kVArh difference between the two routines, so an accidental unification would be caught.